A toolbar that shows up after start-up, such as the one an engine brings with it, ignores the saved window layout. It stays wherever it was added, so the user's arrangement is lost for it. Such a toolbar should take the position recorded in the saved layout. With no saved layout, it should stay where it was added.

Today the window layout is probably applied only once, when the form first comes up. A toolbar registered later, like an engine's, is not part of that pass, so the saved position never reaches it. I plan a virtual method on this runtime class that takes the toolbar id. It calls Form.LoadWindowLayout with AppInfo.LayoutPath only when all of these hold: there is a form, AppInfo is set, BaseProject.ToolbarSystem.GetFrameToolbar finds that toolbar, and the layout file exists. In every other case it does nothing, which keeps the toolbar where it was added. Making it virtual lets a subclass place toolbars some other way.

Reloading the whole layout rather than positioning one toolbar reuses the existing loader. I should check that reloading does no harm to windows the user has moved since start-up. Whatever adds the engine toolbar still has to call this. Tests should cover three cases: a missing layout file leaves the toolbar in place, an unknown toolbar id does nothing, and a toolbar that exists with a saved layout ends up at the saved position.